The legend box drawing code for both vertical and horizontal layouts still refers to the rendering text-batch item type and the text alignment enum by their old short global identifiers. Those rendering types are now exposed under descriptive names in the rendering definitions namespace, and the rest of the charting code is moving to them. This legend code should use the same names so it keeps compiling against the renamed types and is readable. Legend output must stay exactly the same, including how text items are positioned, aligned and disposed after every pass.

Right now, in the vertical branch, the legend renderer builds a `List<tavxd>` of text items by walking rows and then columns. In the horizontal branch it walks columns and then rows. For each title it creates a `tavxd` with left/top alignment `tavvt.rbgfo` on both axes and angle 0.0, passing `ref texts[textIndex].rbgwz`. It then sets `rbgxg` to the measured size, even when the title was shortened by `rbjzb`. After that it hands the list to `rbjfx.rbhmr`, restores the previous clip with `rbhmv`, and calls `ExtensionsClass.DisposeAllAndClear<tavxd>` so nothing is reused across frames.

The need is purely one of naming. The text batch item is now `BatchTextDrawItem`, the alignment enum is `Alignment`, the font is `SharedFont` (all in `ElvaRo.RenderingDefinitions`), and the draw data type is `ElvaRo.RenderingEngine.DrawData`. Other charting files are being switched to these: `rbjzf` now takes a `List<BatchTextDrawItem>` by ref, `rbkck` takes one, and the label-clearing code disposes them. If this file keeps the old identifiers, it probably stops matching those signatures, or at least reads inconsistently beside them.

I write the types fully qualified with `global::` and do not add a using directive. That matches what the other files are doing. It also avoids any chance that a short name like `Alignment` resolves to something else inside `ElvaRo.WPF.Charting` or the WPF namespaces. It is verbose, but it is unambiguous, and a later cleanup can shorten it all at once.

Behaviour must not move at all. Member names on the items stay as they are: `rbgfo`, `rbgwz`, `rbgxg`, `rbkxi`, `rblrq`. The ref binding into `texts[textIndex].rbgwz` stays the same. The per-pass dispose in both branches is kept with the new generic argument. This covers the vertical branch and the one in the horizontal branch that sits one level deeper, after its clip block. I have to catch every occurrence in this file: both list declarations, the title item construction with its two alignment arguments, and both dispose calls. A leftover `tavxd` or `tavvt` would be a build break, or a silent mismatch if an old alias still exists somewhere. I still need to check whether any such alias remains elsewhere in the project.

For verification, the project should build with no remaining references to the old identifiers in the charting legend code. A rendering test for both vertical and horizontal legend layouts should pin down three things: titles appear at the same positions with left/top alignment, a shortened title still carries its full measured size in `rbgxg`, and the text item list is empty after each draw pass.